SummonAI no longer compiles. The social end-type and move-type fields on the skill data set (FIRST_/LAST_SOCIAL_END_TYPE and FIRST_/LAST_SOCIAL_MOVE_TYPE) appear to be enum-typed now, and they are assigned straight into int locals. Summons need to build again and keep choosing the same social end and move behaviour.

In SummonAI, for the first and last skill actions, I copy stDataSet's FIRST_/LAST_SOCIAL_END_TYPE into nType and FIRST_/LAST_SOCIAL_MOVE_TYPE into nMoveType. Both locals are ints. Speed and position come from the same data set. SkillTestAI is changing together with this file. It compares nMoveType against (int)eSkillActionMoveStart values and nType against (int)eSkillActionEndType values, and it casts nType back to eSkillActionEndType when it starts the self-move coroutine. So those data-set fields are now probably typed as those enums. C# does not convert an enum to an int implicitly, which is why these assignments break.

The smallest fix is an explicit (int) cast on each of the four assignments, which keeps the int locals and the code that uses them as they are. Retyping nType and nMoveType as enums would be tidier, but the comparisons further down in this file probably use int constants, so I still need to check them against the renamed members. A test should confirm that a summon with MOVE_SELF and TIME_END data behaves the same as before, which is only true if the numeric values of the enums line up with what the comparisons expect.